The data layer has no way to list an object's default-checklist settings for a client. The screen needs each setting together with its product and checklist names, newest first. A user who lacks access to all objects must see only the settings of the objects assigned to them. Separately, the object detail view needs the parent object's name and NIF so they can be shown next to the object's own fields. When an object has no parent, the view should simply show nothing for those fields rather than fail.

This class already handles object checklist settings. For example, CheckObjectChecklistDuplication checks product/checklist/object combinations. Nothing in it returns the settings of a whole client in a form a grid can show. A setting row in PI_ObjectChecklistSetting only carries ids. The product name lives in PI_TblMasterServiceType.Description and the checklist name in CH_tblMastserviceType.ServiceType. The client is known only through the product's ClientID_CH_tblClientBasic. So I join the setting to both tables and filter on the product's client. I project into LORLARIA.Entity.ObjectChecklistSettings with the display names plus the raw ids and IsDefault, so an edit form can be filled from the same row.

For visibility I reuse GetAccessAllEstablishment rather than inventing another rule, casting UserId to int as it expects. When the user lacks global access, I narrow the query with an Any over PI_UserEstablishment matching the employee and the setting's ID_PI_Establishment. That keeps everything in one SQL query instead of loading the user's object ids first and filtering in memory. I order by CreatedDate descending before projecting. The VerticalId parameter goes unused for now; I keep it because callers probably pass it alongside the client id.

For the parent object I return a Dictionary<string, object> with the keys "ParentObjectName" and "ParentObjectNIF". That shape lets the caller merge the values into the object's own field set without a new DTO. A null or non-positive ObjectID, or an id that matches no PI_Establishment, yields an empty dictionary rather than null. Callers can merge it unconditionally. I select only NameofEstablishment and NIF instead of loading the whole entity.

Tests should cover these cases. A user with access to all objects sees every setting of the client. A restricted user sees only the settings of assigned objects. Settings of another client's products never appear. The ordering is newest first. For GetParentObject, null, 0 and an unknown id each return an empty dictionary, and a valid id returns exactly the two keys. The interface for this class probably needs both methods declared, and the business layer and controller still need a look to wire them up.